The system-information keys have an inconsistent mix of names: some use an "Is…On" prefix, some are upper-case with underscores, and some do not match the session property they control. These history tests should refer to the keys under their consistent names, so that the stored setting and the session flag plainly correspond. They also need to keep compiling once the enum is tidied.

Today two history tests turn a feature on in two places. They save a system-information setting through BLSystemInformationManager.Save_System_Information, and they set the matching flag on the current session. For save-file-out the key is IsAddHistoryForSaveFileOutOn while the session property is IsAddHistoryForSaveFileOut. For content access the key is IsAddHistoryForContentAccessedOn while the property is IsAddHistoryForDocumentContentAccessed. One comment even has to explain that the names differ. The EnumSystemInformationKey members are being renamed across the project to readable names that track the session properties, such as AddHistoryForSaveFileOut and AddHistoryForDocumentContentAccessed. Once that happens, these references no longer compile.

I only swap the enum member in each call. The value stays true.ToString() and the session assignment stays as it is. Adding aliases to the enum would keep the confusing names alive. One thing still needs a look: whether the stored key text in the database comes from the member name. If it does, existing rows may need migrating. The tests should still show that history records are written with both switches on. The comment saying the names differ is now partly stale and probably worth rewording.